When the overclock amount field holds text that is not a valid whole number (empty, partial, or stray characters), typing into it or running an overclock throws a parse error. Bad input should be tolerated: the current overclock value should stay in effect, and the operation should not break.

Right now OnOverclockValueWritten calls int.Parse on OCAmmount.text, and the success branch of the chance roll parses the same field again to get oc. If the player clears the field or types something non-numeric, both calls throw a FormatException. The UI stops updating and the overclock roll aborts. The field holds the absolute value, while OC holds the offset above infoBeforeOC. That is why the handler subtracts infoBeforeOC after parsing.

In the handler I'll use int.TryParse. When parsing fails, I fall back to OC + infoBeforeOC, so the later subtraction leaves OC unchanged. In the chance branch I stop re-reading the text and compute oc as OC + infoBeforeOC, because OC is already kept in sync by the handler and probably by the slider. Out-of-range numbers are a separate question I'm not handling here. Tests should cover empty or garbage input keeping OC and the slider unchanged, and a valid number still setting OC to the typed value minus infoBeforeOC.